In the Redd mobile window, each goods entry is built with a quality-frame sprite and an icon sprite taken from the same child object. The icon lookup can return the frame sprite itself, so the icon never displays correctly. The icon should always come from a child sprite, separate from the frame.

Each goods child is named with its id after an underscore and gets a `GoodsItem` built from `childTran.GetComponent<UISprite>()` as the quality frame and `childTran.GetComponentInChildren<UISprite>()` as the icon. `GetComponentInChildren` checks the object itself first. When the object carries a `UISprite`, which it must for the frame, the call returns that same component. Frame and icon then point at one sprite, so setting the icon probably overwrites the frame.

I'll add a small static helper. It calls `GetComponentsInChildren<UISprite>()` and returns the first sprite whose transform is not the object itself, or null if there is none. It keeps the existing depth-first order, so the first descendant sprite in that order wins, which is not always the nearest one. A null icon is possible, so I still need to check how `GoodsItem` handles one. The stale comment above the construction gets updated. A test should use a node that has a sprite on itself and one on a child, and confirm the icon is the child's sprite.